The names of the ledger kinds in the accounting model, such as Equity, RetainedEarnings, Asset and Liability, are textbook accounting terms. The screens already describe these ledgers in plain words: "Owner's capital", "Profit kept", "We owe". Because the code and the screens use different vocabularies, the code is harder to read and easier to get wrong. The kinds should be named the way the product talks about them. The accounts page should group, label and describe balances exactly as it does today, with no visible change for users.

The accounts component refers to AccountKind members in three places. The first is the "other" settled-group predicate, which gathers the books' own ledgers: capital, profit kept, tax, assets, we-owe, and the system income and expense ledgers. The second is the switch that gives a kind its short label. The third is the switch that returns the pair of words used for a positive and a negative balance. The group predicate and the wording switch use Equity, RetainedEarnings, Asset and Liability, and the label switch uses all but Asset, but the comment and the label text already say "Owner's capital", "Profit kept" and "We owe". I am renaming the enum members to Capital, ProfitKept, OtherAsset and OtherLiability. The "Other" prefix makes it clear that these are the leftover asset and liability ledgers, separate from Cash, Bank and the other specific kinds.

Here I only need to swap names and keep every mapping the same. The "other" group still folds all of them with foldZero false. OtherLiability still shows "We owe" / "Owed to us". OtherAsset still shows "Owed to us / value" / "We owe". The label switch has no explicit Asset arm, because asset falls through to the `_ => "Asset"` default, so the renamed OtherAsset still lands on "Asset" there. The existing comment warns that a kind matching no group predicate disappears from every group. A missed rename would therefore hide ledgers, but with enum members it fails to compile instead of failing silently. If kinds are persisted by name anywhere, for example in stored data, JSON or seed files, those places probably need a look, since stored member names would no longer match. Numeric values should stay as they are.

The enum declaration and any other users in other files have to change in step. A test should pin down, for each renamed kind, its group membership, its label text and its balance wording, so the rename is shown to change nothing users can see.